When one file in a multi-file VAT import fails part-way through, for example because a cell cannot be read as a number, the error is reported but everything written before the failure stays. That covers sums already added into the existing VAT232 summary row, the tax-rate and net/tax lines, and the payment and refund annexure counts. The summary then holds half of a bad file added to the good ones. A failed file should leave the totals, rate lines and annexure counts exactly as they were before it, so the accumulated results remain trustworthy.

Right now addToVAT232 builds a detached new row for the first file only. Later files add straight into VAT232.Rows[0], so every box addition is live in the table as soon as it is made. The catch reports through Fun.RaiseError and does not rethrow, and the comment there says plainly that totals, rate slots and annex rows are not rolled back. The same applies to TaxRate1, Net1, TaxAmt1, TaxRate2, Net2, TaxAmt2 and the counters AnnePaymentCurr and AnneRAOCurr. When the first file fails before the row is attached, the half-filled row is dropped, but a failure after that point leaves it in the table, so the later-file case is not the only one that leaves the table dirty.

I'll take a snapshot before the try: the ItemArray of row 0 if a row exists, clones of the six rate arrays, and the two counters. In the catch I restore them before reporting. Cloning the arrays matters. If I only kept the references, the slots written in place would still hold the failed file's values. Copying the values back is simpler than wrapping each addition or staging work in a separate row, and the other import routines for VAT233 and VAT234 are getting the same treatment. The VAT233 one also snapshots rate1, Tax1 and Amt1, and the VAT234 ones snapshot TaxRate3 through TaxAmt5. The comment before the row attachment needs updating as well.

A test should import a good file, then one that throws mid-way. It should check that row 0's ItemArray, the rate arrays and both counters equal their post-first-file values. It should also check that a first file failing before the row is attached leaves VAT232 empty. Annex detail rows outside these counters probably need a separate look.